The test suite has no coverage for the key-driven gun handoffs in two modes. In Pocket Portals, pressing the Pocket key should put a Pocket Portal Gun in the player's hands. Dropping it with Q should despawn it and leave both hands empty. In Dimension mode, holding the Door Gun key should stash whatever the player holds and give a Door Gun, and releasing it should return the stashed weapons. Pressing G twice should do the same as a toggle. These flows can silently break, leaving players with lost weapons or leftover guns, so I want tests that pin them down.

The two flows are driven through the test harness's World.Cmd commands. "pocket-mode" starts Pocket Portals and reports the key, and "key G" and "key Q" simulate presses. "mode-run Dimension" starts the mode and "door-key down/up/state" drive the Door Gun key. The log is read with Since(from), and "hands" reports what each hand holds. Nothing exercises the give, stash and return paths today, so a regression would only show up in play. I'm adding two Fact tests next to the existing mode tests, such as TerritorySplitsTheGroundAndClosesIn, and I'm not touching game code.

For Pocket Portals I start from Fresh(), empty the hands with "hands take", and press G. After a few frames the log should say one Pocket Portal Gun was given, and "hands" should show a PortalLauncher in both hands with a count of 1. Pressing Q should log that the gun left their hands and was despawned, and the hands should read empty with a count of 0. That checks nothing is left behind. At the end I stop the mode and assert the exact stop message.

For Dimension I first give an AR15 so there is something to stash. Holding the key should log one weapon stashed, show DoorGun in both hands, and report Holding with one weapon in the local stash. Releasing should return the AR15. I wait 0.6 seconds on the return steps rather than 0.5, probably to allow for a put-away delay. The toggle path matters separately because it uses a different trigger, so I take a fresh log index before pressing G. I expect the second press to log the "toggle key pressed again" message and restore the AR15. I assert on log message prefixes and regexes rather than full lines, so wording like object ids doesn't make the tests brittle. I end with "mode-run stop" so later tests start clean.